When exported PDFs are signed, the signed file ends up under a separate temporary path, while the code that follows keeps working with the original unsigned path. The exported document therefore comes out unsigned. The file at the export path should be the signed version.

Right now PDFSigner reads pdfSinFirmar and writes its output to a path built by Funciones.getPathCompletoPdfString from Path.GetTempPath() and nombreSinExtension. That path is passed inline and never kept, so nothing later can refer to it. Whatever consumes the document after this block probably still points at pdfSinFirmar, which means the signature is lost and a stray file stays behind in the temp folder. I can't easily have the signer write over its own input, because it most likely reads the source while writing. So I'll hold the signed path in a local, pdfFirmado, and after Sign returns I'll copy it onto pdfSinFirmar with overwrite set to true, then delete the temporary file. This leaves the signer's API as it is.

There is an edge case if pdfFirmado ever resolves to the same path as pdfSinFirmar. I should check how the unsigned file's name is built to rule that out. A test should confirm that after export the file at the original path carries the signature and that no signed copy is left in the temp directory.